When a rounding gap on an invoice is corrected, the line's largest distribution share is replaced by the whole adjusted line base instead of being nudged by the gap. The distribution shares of that line then no longer add up to the line base. Only the largest share should absorb the base difference, so the split stays consistent with the corrected line.

In the rounding-correction step, lineamenor gets the rounding difference added to its total (cuadra1 + cuadra2), and probably cuadra1 is applied to its base just above. When the line has Docs_repartos, the code takes the share with the highest importe and overwrites it with the full Importe_base. If the line is split across several shares, the others keep their amounts, so the sum ends up too large by roughly the other shares' total. The comment already says "only the largest share", which points to adjusting one share, not resetting it.

I'll keep choosing the largest share but add cuadra1, the base gap, to its importe, converted with Extensores.ToDecimal. I won't redistribute the gap proportionally; putting it on one share matches the current intent and leaves the others unchanged. cuadra2 is not added to the share, since it presumably covers tax. A test should use a line with two or more shares and check that after the correction the shares sum to the adjusted Importe_base. It should also check that a single-share line still ends up equal to the base.